In the condition editor, the code that is meant to put the caret at the end of the condition text actually leaves it just before the last character. So when a user keeps typing, the new text goes in ahead of the final character and corrupts the expression. The caret should sit after the last character everywhere this focus-at-end behaviour is applied.

In four places, after the condition text changes, the code checks that txtCondition.Text.Length is greater than zero and then calls Select(Text.Length - 1, 0). A zero-length selection starting at Length - 1 puts the caret between the second-to-last and last characters, not at the end. That is an off-by-one. The nearby comment treats the length check as the thing that keeps the start index non-negative, but the minus one is the actual bug. Select on a TextBox accepts a start equal to Length, which is the position after the last character. So the fix is to pass Text.Length. The comment should also be rewritten to say where the caret goes.

With the start at Length, the call would also work on empty text, since start zero is valid. Even so, I am leaving the Length > 0 guard in place to keep the change small. All four call sites share the same pattern and all need the same correction. A test should set a condition such as "a = 1" and then check that SelectionStart equals the text length and SelectionLength is zero. It should also cover a one-character condition, where the old code put the caret at position zero.